Two calls in the copy/paste handling still use the cryptic member names `_f3a6c_` and `_f3652_`. These methods now have readable names across the codebase. This file needs to use the readable names so it builds and stays consistent with the other callers.

Two places in this file call obscurely named members. When cloned connector data is copied, the new main component looks up its matching connector through `_f3a6c_` using the old connector's `_f2e1f_`. When pasting, each pasted component's bounds come from `GraphProps._f3652_()` so the code can find the minimum X and Y. Other callers, such as the Grafcet dialogs, already use `FindConnectorByIdent` and `GetRealRect` for these same roles, and the MainFrame page distribution uses `GetRealRect`. That suggests the members are being renamed throughout. I treat this as a pure rename, with the same arguments, the same return types and no change in behaviour.

The null check on `new_connector` stays as it is. The minX/minY loop is also unchanged. Other members like `_f2e1f_` and `_f3a98_` keep their names here. Any remaining uses of the old names elsewhere probably still need a grep. The build passing is the main check. A paste test should confirm that connector data is carried over and that the paste offset matches what it was before.